The payment terms form shows every company's terms instead of just the current company's, so users can see and edit other companies' rows. Deleting a term also fails, because it targets a different table from the one the grid loads. The form should list only the current company's terms, and deleting should remove the term the user picked.

Right now the load query reads PAYMENT_TERM and STATUS from DSDBA.PAYMENT_TERMS, orders by PAYMENT_TERM and has no company filter. The delete, though, already limits on COMPANY, and it runs against PCSDBA.payment_terms. So the grid and the delete point at different tables. The fix is to add a COMPANY filter to the select and to point the delete at DSDBA.PAYMENT_TERMS.

I'll pass the company to the select as a parameter on cmdSelect, not concatenate it the way the delete does. That keeps the company value out of the SQL text the adapter uses. The command builder derives its insert, update and delete commands from this select, so that still needs a look afterwards. mdl.CompanyCode may be Nothing, and I'll coalesce it to an empty string so the parameter always has a value; with no company set the grid then simply comes up empty. The surcharge group forms need the same company filter.

A test should check three things. Loading under one company shows none of another company's terms. Deleting a term removes that row from DSDBA.PAYMENT_TERMS. A term with the same code under another company stays in place.